Remove redundant casts in the script manager's task setup, where the code already has the right types. The grid is cast to StandardGridControl when the task column controller is built. The task collection is cast "as IList" before it is passed to SetupTaskEvents. Script task parsing results are cast to ScriptEvent. The casts add noise, and an "as" cast can quietly yield null.

Three casts make the code look like the types don't line up. In the task grid setup, _tasksGrid is cast to StandardGridControl before it is handed to TaskColumnController. DataServerScriptTasks.AllScriptTasks() is turned into IList with "as" before SetupTaskEvents. In EditTask, the result of ScriptEventProcessor.GetScriptTask is cast to ScriptEvent. I believe these types already line up. The grid field is probably typed as StandardGridControl or something derived from it. The collection is probably something SetupTaskEvents accepts directly. GetScriptTask probably returns ScriptEvent. I need to check each of these before dropping the casts, and the compiler will confirm it.

The "as IList" cast is the one that matters most. If the conversion ever failed, it would pass null and no PropertyChanged handlers would be attached, with no error. Passing the collection straight through turns that into a compile-time problem instead. The null check after GetScriptTask stays. The comment says unparseable task data returns quietly, so null remains a real result.

Behaviour should not change. A test should confirm that tasks present at binding time still get PropertyChanged handlers, and that invalid task data in EditTask still returns without an error.